Removing a file from FileDataProvider does not fully take it out: RemoveFile always reports False, and a file added with AddFile can still be read. Also, calling ReadData for a drawing already known to the provider can fail. Removal should report honestly and leave only the current drawing read.

Today RemoveFile only drops the entry from m_Documents when the lowercased path is a key there. It never assigns a return value, so callers always get False. It never touches m_Files either, which probably means a path registered through AddFile survives and gets read later by the async worker. Separately, ReadData calls m_Documents.Add on the document's lowercased XMLPath. That can throw on a duplicate key if the same drawing is already present.

I will set the result to whether m_Documents.Remove succeeded, or whether m_Files held a case-insensitive match. Then I will filter that path out of m_Files, guarding for Nothing. In ReadData I will use indexer assignment so a repeated document replaces the entry instead of failing. The test adds Haus.xml and asserts RemoveFile returns True. It then reads the main drawing and checks that the ExtendedRowInfos element keys are exactly R1 and R2, with nothing from Haus.